The footer controller, like several other audio callers, still compares against `AudioTrigger.None` for "no sound configured". The audio trigger enum's no-sound member is now `NONE`, so these call sites need to use the current name. Without that the project won't compile, and footer buttons can't keep skipping sound when none is set.

Today the footer controller defaults its serialized `buttonSfx` field to `AudioTrigger.None`. `OnFooterButtonPressed` and `OnFooterButtonInactivePressed` each play the sound only when `buttonSfx` is not `None`. The no-sound member is now named `NONE`, so every reference to `None` breaks the build. The fix is to use `NONE` in the field default and in both guards. The behaviour stays the same: skip the SFX when nothing is configured, play it otherwise. Neither handler changes beyond that.

I am not adding a helper such as an "is set" extension, because the other audio callers use the same inline comparison and I want to stay consistent with them. The other call sites need the same rename, including the scene buttons, the swipe handler and the music/SFX players. Enum values that were renamed elsewhere, such as `CardClass.None` and the initiative and tier triggers, also need checking across the project. One thing still needs a look: whether Unity serializes `buttonSfx` by its integer value, so that existing scene data keeps its meaning after the rename. A test should pin down that a `NONE` trigger plays nothing and that a real trigger still plays.